Data access code gets its database connection wrapper in several different ways. Some classes call DataAccessFactory.Instance.getSqlWrapper(), some call SalUtils.getSqlWrapper(), and some call Utilitare.Instance.GetSqlWrapper(). This makes it hard to control or change how connections are obtained. All managers, including the calculation-parameters manager, should get their wrapper from one shared place, so that connection handling stays consistent across the application.

In this manager, the parameter lookup by year, the unfiltered Search(), and the transactional save method each ask DataAccessFactory.Instance.getSqlWrapper() for an ISqlWrapper. They pass it either to a DataAccessReader<ParametriCalculRow> or, after BeginTransaction, to a DataAccess. Some other managers reach the wrapper through SalUtils or Utilitare instead. Because there are three entry points, any change to connection policy, such as which engine or which wrapper instance is used, has to be made in several places. One of those places is easy to miss.

I'll route every call through WinSal.Classes.Database.DatabaseHelper.GetWrapper(). I'll use the fully qualified name rather than adding a using, so that each call site stays an obvious one-line substitution. The surrounding logic stays as it is: the year condition, loading CoeficientiL284 from NomCoefL84Manager, and the try block with BeginTransaction. The same swap has to be applied to the general-parameters, app-config, general-settings, nomenclature and Revisal managers, and to the other callers.

I still need to check whether GetWrapper() returns a fresh wrapper or a shared one. The transactional path begins a transaction on the wrapper it gets, so sharing it could mix transactions between callers. SetareGeneralaManager casts the result to SqlCEWrapper, so GetWrapper() must still return that type there.

Tests should confirm that Search by year still returns the row with its coefficients attached. They should also confirm that the transactional save still commits, and rolls back on failure.